Cache lookups by the two-part key return any cached object, whichever cloud service it belongs to. Callers that handle one service's data need a lookup that counts an entry as found only when it belongs to a given service ID. Without it, an object from another service could be handed back.

The cache already offers a generic TryGetCacheItem over two keys that reports a found flag and the item to a callback, typed as TKey1, TKey2 and an item type. There is nothing that also checks the item's ServiceID. So each caller would have to repeat the check itself and remember to drop the item on a mismatch. I'll add an overload that takes a serviceID and wraps the existing BaseObject lookup. It ANDs the found flag with item.ServiceID == serviceID and passes null as the item whenever the combined result is false. I prefer this to a separate "get then check" step at call sites. The callback-style API stays the same, and the inner lookup itself is left untouched.

On edge cases: when the inner lookup misses, the && short-circuits, so a possibly null item is never dereferenced. A null resultAction is tolerated. Tests should cover three cases: an entry under the same keys for service 3 is found with serviceID 3, not found with serviceID 4 (null item), and a plain miss gives false and null.